When a node's column set is supposed to show column headers above its rows, the tree draws no header: nodes are laid out as if no header existed, so columnar data has no column titles. Headers should appear where a node calls for them, and the rows that follow should move down to make room.

The element-positioning loop walks the visible nodes. It skips any node whose height is zero or less, then pulls a TreeNodeUIElement out of oldElements or creates one, and places it at the running top. It never checks whether a node should display a header area first, so headers never get an element. My plan: before the node element, check node.DisplaysHeaderArea. If it is set, reuse a ColumnHeaderAreaUIElement from oldElements (the same pattern the node element uses) or create one, and call InitializeNode. Its size comes from the LayoutManager.PreferredHeaderSize of the resolved display column set.

For the header's left edge I use the area's left, plus node.OverallLeft and node.Indentation, minus the horizontal scroll position. That way it lines up with the indented node and scrolls sideways with it. I then advance top by the header height so the node row sits below it. Total content height and vertical scroll range probably need to include header heights too; that still needs checking. A test should confirm the header sits directly above the node, and that the node's top moves down by the header height.